The module's startup and shutdown code is hard to follow because many of its members have short, unclear names: lj, ln, lm, kr, kx, ku, kp, ks, mk, oz, pa, pd, pu, pr, qg, qh and qi. The doc comments have to explain what each letter pair means, and the tests that read these fields are just as cryptic. I want every one of these members to have a name that says what it holds or does, in line with the existing app-domain exit list fields. Behaviour must not change, and the tests must keep passing against the new names.

Module1 tracks two exit lists. The app-domain list already has readable names: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The process list built by _initatexit_m is stored the same way, but its begin, end and size live in lj, ln and lm. The startup state is spread across kr, kx, ku and kp, and ks counts live loads. Helpers such as oz, pa, pd, pu, pr, mk, qg, qh and qi do real work: they check for the per-process and native parts, run native startup, run shutdown, initialise the module, construct the plugin, and store, read and free the managed instance handle. Today the only way to know this is to read the doc comments, which spend most of their words decoding the letters.

The cause is plain naming, not logic. Take ExitNativeRuntime: its comment says _cexit runs only when ku is set, and a reader has to look that up before the sentence means anything. The same goes for the comment in the unload path, which says only the call that takes ks to zero runs pu. Adding more comments would make this worse, because each comment would still have to be cross-referenced. Renaming fixes every use at once. For the process exit list I will mirror the app-domain naming with an _m suffix, giving __onexitbegin_m, __onexitend_m and __exit_list_size_m, since _initatexit_m already uses that convention. The rest get descriptive PascalCase names: PerProcessInitialized, NativeInitialized, NativeRuntimeStarted, ModuleLoaded, LoadCount, HasPerProcess, HasNative, RunNativeStartup, RunShutdown, InitializeModule, ConstructPlugin, StoreManagedInstance, GetManagedInstanceTarget and FreeManagedInstance.

This has to be a pure rename. The [FixedAddressValueType] attributes, the field types and every condition stay as they are. That includes the `!PerProcessInitialized` and native-state checks in CanRunNativeStartup and RunNativeStartup, the Interlocked calls on LoadCount, and the order in ExitNativeRuntime: _exit_callback first, then clear the per-process flag, and call _cexit only if the native runtime was started. Once the names explain themselves, I can shorten the flags' doc comment to cover only the three that need explaining. The other comments that cite the old names need rewording, including the ones on CreateManagedPluginInstance, the RunShutdown decrement and ReleaseLock.

These members are internal, and the test class reads them directly: Module1.lj, ln, lm and ks. That access probably depends on an internals-visibility setting that I should confirm still applies. The tests must switch to __onexitbegin_m, __onexitend_m, __exit_list_size_m and LoadCount, or they will not compile. I also need to search the rest of the project for any other reference to the old names, such as other partial parts of Module1 or callers of pd, pr, qg or qh. I can't assume the renamed members are used only here.

One easy slip is in _initatexit_m. The end pointer must still be set from the freshly encoded begin pointer, and the size must stay 32uL. The same care applies to _exit_callback, which must pass the three process-list fields by reference in the same order.

The existing tests already pin down what matters, and they should stay as they are apart from the renames. After load, the module reports itself as loaded, CanRunNativeStartup is false, the process list begin is non-null, and LoadCount is 1. After OnProcessExit, app-list entries run in reverse order before process-list entries, and LoadCount and LockCount are both 0. Both lists are back to null with size 0, and CanRunNativeStartup is true again. A second OnProcessExit adds no calls and leaves LoadCount at 0. If all of that holds under the new names, the rename has not changed behaviour.